In the end-roll setup, the values read from the second atlas header are held in variables whose names do not say what they mean. One is called n2Count even though it is a height, and the other is n3Count. This makes the index-5 path easy to misread when the scroll length or the submesh-1 triangles are being adjusted. The names should describe the values, with no change in behaviour.

When index is 5, the code reads a second binary header. It takes the low 16 bits of the first uint32 as the quad count and stores that in n3Count. It takes the following uint16, which extends m_counter by m_scale times its value and is therefore a roll height, and stores that in n2Count. n3Count then sizes totalCount and triangles2 and sets the loop bound for submesh 1. The names are misleading: "n2Count" is not a count at all, and "n3" suggests a third roll that does not exist. I am renaming them to nHeight2 and nCount2. That pairs each one with the first roll's nCount and states what it holds.

This is a pure rename. The declarations, the `+=` accumulation from zero, the `& 0xffff` mask, the m_counter extension, totalCount, and the triangles2 index math `(nCount + i) << 2` all stay the same. When index is not 5, both values stay 0, so triangles2 is still empty. The names are local to this method, so probably nothing else needs to change, though a quick search for stray uses is worthwhile. A test only needs to confirm that an index-5 roll builds the same mesh, with the same submesh-1 triangle count and the same scroll length, as before.